In the boat screen's code, several local variables have meaningless names: `dictionary`, `component`, and a family of `wrapper`, `wrapper2` and `wrapper3`. This matters most in the block that picks which boat to auto-select after the list is rebuilt. There, three nearly identical names stand for three different fallback candidates with a set priority, so the selection order is hard to read and easy to break. Please rename these locals to say what they hold. Behaviour, public members and everything the UI shows must stay exactly the same.

The file already has comments that explain intent, but the variables those comments refer to have placeholder names. In the loop that configures talent buttons, the loop variable is `wrapper2` even though no `wrapper` is in play there. The exp float text is held in `component`. The boat config map is `dictionary`. In the attribute preview, a `TextFieldWrapper` from `m_attrList` is called `wrapper2`. In the method that compares list entries against a `wrapper` parameter, the loop item is also `wrapper2`, which makes `wrapper2.Equals(wrapper)` read like a typo.

The auto-selection block is the worst case. It walks `m_mySelectList` and looks only at visible items. It remembers the first visible item, any item with status 2 whose `m_uid` is equipped according to `roleData.isAvatarEquip`, and the item whose `m_itemID` equals `m_curWearKey`. When it finds that last one it stops the loop. Each chosen item stores its index through `m_labelTxt.setParam(i)`. Afterwards the priority runs wear-key match first, then the equipped item, then the first visible item. That order is only obvious once the names say it, so I'll call them `wearKeyItem`, `equippedItem` and `firstItem`. The other renames follow what each variable holds: `boatConfigs`, `floatLabel`, `talantBtn`, `attrTxt`, and `item` for the loop entry compared against the parameter.

I'm doing only renames, not restructuring. The block could collapse into a helper that returns the chosen item and its index. The three branches that call `notifyClick(true)` and `lookAt` could also be merged into one. But those changes carry real risk of shifting behaviour. For example, `equippedItem` can be replaced by a later equipped item before the break, and `firstItem` is set only once. I want those semantics kept exactly, and a pure rename makes that easy to verify. I'm keeping the spelling `talant`. It appears in `m_talantList`, `getTalantName` and the `"talant"` button key, and changing it would reach beyond local scope.

There are a few scoping hazards to check. `item` already exists as a loop variable inside the selection loop, so I must not reuse it for any of the three candidates declared outside that loop. In the comparison method, the parameter is still named `wrapper`, so naming the loop variable `item` keeps the two clearly separate. I need to confirm that no other local or field named `item` is in scope there. I also need to confirm that `floatLabel`, `attrTxt` and `talantBtn` don't collide with fields or other locals in their methods. The `foreach` over the boat configs already uses `item` for `BoatModelConfigData`, and renaming `dictionary` doesn't touch that.

Nothing outside these method bodies changes. Every rename is local, so no callers, serialized fields or inspector bindings are affected. The strings `"icon_pkAttr_"`, `"spe"` and `"talant"` stay untouched.

For testing, the main thing to pin down is the auto-selection priority. With visible items that include a wear-key match, an equipped boat and others, the wear-key item should be clicked and the grid should scroll to its index. Without a wear-key match, the equipped item should win. With neither, the first visible item should win. Hidden items should never be chosen. Besides that, a compile plus a quick look at the talent buttons, the attribute preview and the exp float confirm that nothing else shifted.